Three battle bugs need fixing. First, when a monster's random drop lands in the meat band of its drop table, the player gets gold instead of meat. Second, the Restore1 heal effect can crash a non-replay battle when the effect object fails to be created. Third, when a monster dies, heroes in the same row that heal from the death get the wrong amount: each later hero's heal includes the percentages of the heroes checked before it. Each hero should heal only by its own percentage. The drops should match the table, and the effect should not break the fight.

The drop code walks down from `num` through bands taken from the parsed table entries (`gry`, `ml`, `y0`, …). Each band checks `dropNum` against the band's width and fires `EventGetResource` when the roll lands in it. The `ml` band passes `ECurrencyType.Gold` while its amount still comes from `ml[1]` and `ml[2]`. That looks like a copy slip from a neighbouring band, so I'm switching the type to `ECurrencyType.Meat` and leaving the bounds alone. The crash is more direct. `EffectControl.Instance.CreatSpecialEffect` can probably return null, and the code then sets `sOne.transform.parent` with no check. I'm guarding only the parenting. The recorder call `Record_AddBuffEffect` and `CastDamage` still run, so replay recording and damage don't change when the visual is missing.

In the death-heal method, `AddMonsterHelthToHeroPercent` is declared once before the loop over `Monster.Instances`. So whatever one hero adds carries over into every later hero's heal in that loop. The existing comment even calls this out. Clearing the total after each heal would also work, but any early `continue` could skip that reset. Declaring the variable inside the loop body is simpler and can't leak between iterations, so I'm doing that. I'm also rewriting the comment above the variable to say it resets per hero. The comment on the `toAddMonster == null` early return needs to describe the current behaviour, so I'm rewording it too.

Tests should cover three things. First, a roll inside the `ml` band should produce a Meat event with an amount from the `Random.Range` call on `ml[1]` and `ml[2]`. Second, a null return from `CreatSpecialEffect` should no longer throw, and the buff effect should still be recorded. Third, with two qualifying heroes in the same `PosR` as the dying monster, each hero's heal should use only its own percentage. Hero order in `Monster.Instances` should no longer change the amounts.